Serializing a FieldInfoCollection or FieldValueCollection and building it back does not restore its items. A round trip should return the same fields, with their names, types and templates intact. Restoring must still not run the insert-time duplicate check.

The deserialization constructor reads "_items" as an Array and "_count", which it never uses. It then looks up CollectionBase's private "list" field by reflection and replaces it with a new ArrayList. That relies on a private framework field name. If the collection no longer sits on CollectionBase, which is probably the case now, SetValue throws, and if the field has a different name, GetField returns null and SetValue throws. I'll replace the reflection with AddRange over array.Cast<FieldInfo>(), which needs System.Linq. The intent is that the items go in through List<T>'s own AddRange, so OnInsert and its duplicate check are still skipped. I should confirm the base type really exposes that AddRange rather than an overridden one that checks items.

FieldInfo has to resolve to the warehouse type, not System.Reflection's, because both namespaces are imported. Cast will throw if an item is of the wrong type, and a missing "_items" makes GetValue throw. FieldValueCollection has the same constructor and needs the same fix with FieldValue. A test should round-trip both collections through GetObjectData and the private constructor. It should check the restored value and FieldName, FieldType and ValueTemplate.